When setting a workflow variable's value fails, the error is logged here and the method just returns false, so the caller loses the actual exception and its cause. The failure should reach the caller with the original exception intact so it can be handled there.

For each variable, the current code checks `objVariableValue.GetLength(0)`. If it is exactly 1, it calls `objWfInc.SetVarValue` with element 0. Otherwise it calls `SetVarValues` with the whole array. Each call has its own identical try/catch that creates a `CErrorLog`, calls `logErrorEx` and returns false. The handling is duplicated, and it reduces every failure to a bare false, throwing away the exception type and stack for anyone above. I could merge the two catches into one around the branch, or catch and rethrow. Either way, logging still happens at this level and the caller still gets no rich error. Dropping both catches and letting the exception propagate is simpler.

Callers now receive an exception instead of false. I still need to check whether an enclosing handler in this method or its callers logs it, and whether any caller relies on the false return. Variables set before the failing one stay set, as before. An empty array still goes to `SetVarValues`, which is unchanged. A test should make `SetVarValue` and `SetVarValues` throw and assert that the original exception surfaces rather than false.